The host's state-dump code is harder to read than it needs to be. The loop that lists world items stuck to networked objects spells out the full namespace of the world item type twice on one line. Also, the comment over the view section lists head and body turns, the camera bob and the holder's tilt, but not the hands, which that section also reads. Tidy both so the code and comments match what it does, with no change to the printed output.

Right now the foreach over items hanging on networked objects names Game.Infrastructure.Core.Interactions.World.WorldItem in full, both as the loop variable's type and as the type argument to UnityEngine.Object.FindObjectsByType. The file already imports several Game.Infrastructure.Core.Player namespaces, so a using for the Interactions.World namespace fits the existing style better than leaving one long qualified name inline. With that import in place, both spots can say WorldItem. The Where filter, which keeps items whose transform parent exists and carries a NetworkIdentity, and the Console.WriteLine format stay exactly as they are. One thing I still need to check is whether any other imported namespace, such as Player.Inventory or the Unity ones, also defines a WorldItem. If one does, the short name would become ambiguous and the file would fail to compile, and the full name would have to stay.

The second fix is only a comment. The view section already reads the ClientHands transform's eulerAngles next to the head angles and the bob offset, so the comment should say it covers the hands too. Neither edit changes behaviour. The only thing worth confirming is that the file still builds and that the dump prints the same item lines, with name, position and parent, and the same view line as before.